Several methods in the particle and glass/bullet code store a value in a temporary local, use it once, and then drop it. This clutter makes short methods harder to read. Remove these single-use locals and keep the behaviour exactly as it is now.

In StaticParticles.InstantiateParticles the method declares a local gameObject, assigns it the result of InstantiateParticlesInternal with the same prefab, position, rotation and parent, and returns it. The local does nothing. Returning the call directly is equivalent. The maxParticle parameter was never passed through before and still is not, so I leave it alone. Any cleanup of it belongs in a separate change, because callers probably pass it. I also don't merge the two methods, since InstantiateParticlesInternal is public and may have its own callers.

The same pattern appears in BreakGlass and DelayedBulletSlice, where a component or receiver is fetched into a local only to call one method or set one property. I inline those as well. Evaluation order and null behaviour stay identical, because each expression is still evaluated once. No test should change. The existing behaviour of particle instantiation, glass shattering and bullet slicing is what a check should confirm.